When the low/high range and unit index are copied into the AI3 scale and limit items, a failed write is silently lost unless it happens to be the last one. The error log only reflects the unit-index write, so a rejected low or high limit goes unreported. Separately, after a normal successful run the WRITE_AUX_VAR sequence is never unregistered, and repeated writes can leave the state-changed handler firing more than once. I want every failed item write reported, and the sequence cleaned up and handled once per write, however it completes.

Right now the range copy writes nine items through objSVItems.PutItemValue: PV_SCALE_0, OUT_SCALE__EU_at_0, LO_LO_LIM and LO_LIM with the low value, the four matching high-side items with the high value, and OUT_SCALE__Units_Index with the unit index. Every call assigns straight into result, so each write overwrites the one before it. The later error branch that calls DebugTrace.LogError with result.ToString() therefore only sees the outcome of the unit-index write. If AI3__LO_LIM is rejected but the unit index goes through, nothing is logged.

I want the first failure to stick. I'll add a small private helper that takes the previous result and the current one, and returns the previous result if it is not Success, otherwise the current one. Each PutItemValue call then folds into result through that helper. I prefer this to returning early on the first failure. The comment just below says the channel counts as applied even when a write fails, and breaking out would leave the remaining limits unwritten, which is a different behaviour from today. I also prefer it to OR-ing flags or collecting a list, because the log message already prints a single GeneralCodes value. Keeping the first code means the log names the earliest write that went wrong. All nine writes still run in the same order as before, and the logging condition stays untouched.

The second problem is in the sequence handling. The write routine calls RegisterSequence("WRITE_AUX_VAR", 0), attaches objWriteAuxVar_SequenceStateChanged, and calls Force. In the handler, Done unregisters the sequence only when blnReadLRVURV is set, and that flag is only set after a NotExecutableAck or NotPossible state. So on the ordinary path, where the sequence simply finishes, it stays registered. The next write registers again and adds the handler again. If the manager hands back the same sequence object, which seems probable, the handler gets attached twice and each state change is processed twice.

I'll make Done always clear blnReadLRVURV and call UnRegisterSequence with the sequence's Identifier. The flag is still set by the other states, so clearing it on Done keeps it from leaking into the next run. As a second guard, I'll remove the handler right before adding it after registration. Removing a handler that isn't attached does nothing, so this is harmless on a fresh object and prevents doubling on a reused one. Error and Aborted keep sending Abort as they do now. I'll update the field's summary and the comment in the handler to say that Done always unregisters.

There are edge cases to watch. If UnRegisterSequence disposes the object or detaches handlers itself, then the removal before attaching is simply redundant, which is fine. Whether the manager tolerates unregistering a sequence that was already unregistered, for example after a NotPossible followed by Done, still needs a check in the sequence manager, since Done no longer depends on the flag. I should also confirm that nothing else relies on the sequence staying registered after a successful run.

For tests, I want to pin down four things. First, when a PutItemValue call before the last one fails and the later ones succeed, the error is logged with that first failure code, and all nine items were still attempted. Second, when every write succeeds, nothing is logged. Third, a plain Done with no earlier NotExecutableAck or NotPossible unregisters the sequence and leaves blnReadLRVURV false. Fourth, after two consecutive writes, one state change invokes the handler only once.